The UI test setup and the BeldaRex workflow code still pass the old SQL Server database type names (MSSQL_Server in one place, SqlServer in the other). Those names no longer fit the current database type enum, so this code should be brought back in line. It matters because the test harness must build and connect to its database.

The test setup builds an integrated-security connection string from InstanceName and DatabaseName. It then creates a BLFactory with testSettings.DAMSSQL_PATH and EnumDatabaseType.MSSQL_Server. The BeldaRex action code block passes EnumDatabaseType.SqlServer to BLSystemInformationManager.Format_ConnectionString. So the two callers name the SQL Server database type in two different ways. The database type appears to now be exposed as DataInterface.Helpers.EnumDatabaseType, with an MSSQL member. That leaves these call sites pointing at names that probably no longer line up.

I'll fully qualify the type as DataInterface.Helpers.EnumDatabaseType.MSSQL rather than just adding a using directive. An unqualified EnumDatabaseType might still match some other type in scope, and qualifying it makes the choice explicit. I should search the rest of the solution for leftover MSSQL_Server and SqlServer references and update them the same way. The test worth having checks that DbConn opens against the configured instance. It should also check that the connection string the BeldaRex code gets back still describes SQL Server with integrated security.